SeqAct_SetPosition and SeqAct_SetScale fail when told to take their target from a transform that was never given. A null target transform should not break the sequence: the action should finish without effect so the following nodes still run.

When the type argument is 0, SeqAct_SetPosition reads actionArgs[3].ValueAsTransform().position and SeqAct_SetScale reads actionArgs[2].ValueAsTransform().localScale. Neither checks whether that transform exists. A node set up with type 0 but no target transform therefore throws on the member access. The action never reaches completion, and the rest of the sequence is probably stuck behind it.

I will check for a null transform just before that dereference. If it is null, I set actionComplete to true and return, so the node becomes a no-op. The other choice would be to fall back to some default position or scale. That would move or resize the object in a way nobody asked for, so finishing without effect is the honest result. The non-zero branch stays as it is. In FoundationTests I will add a SetPosition node and a SetScale node that target shown.transform with type 0 and a null source transform. The test should show that the chain still reaches the "Sequence went on" log without an exception.